Property names used by gauge and calculator property editors must exactly match the case of a public property on the object. Names that differ only in case fail to resolve. Lookup along a dotted path should ignore case, so editors work with those names.

Today the two nested-path walkers, GetNestedPropertyValue and the setter that counts steps up to propertyChain.Length, call objectType.GetProperty(propertyName) on each segment. That overload matches names exactly by case. A name that differs only in case returns null, and the following GetValue call fails. The property names passed in across the components are being aligned with real property names such as "MinValue", "StartColorSettings.PreColor" and "TestValue". Some still come from constants like S_DIGIT_DIVISOR or XML_ATTR_MIN_ANGLE. Their casing probably doesn't match the property exactly, so I want the lookup to be case-insensitive instead of renaming every constant.

I'll pass Public | Instance | IgnoreCase to GetProperty at both call sites. I'll also update the summary comment to say case does not matter. The parameterless overload also searches public static properties. This path always reads from an instance, so I expect dropping static is harmless, but it still needs a look. If a type has two properties whose names differ only by case, GetProperty will now throw an ambiguous-match error, so that needs checking too. A test should cover three things: a lower-cased single name resolves, a mixed-case dotted path like "startcolorsettings.precolor" can be both read and written, and exact-case names still behave as before.